When a raid ends and the lent starter weapon is taken back from the player, the weapon does not simply disappear. It turns up in the raid backpack instead. The player should lose the lent weapon completely, and no copy should go into their items. Otherwise a demo raid hands out a free weapon that the player keeps.

Right now the reclaim path resolves the core and gets the weapon inventory. It then calls TryRemoveWeapon for the granted weapon type and restores the previous weapon status if there was one. Only after that does it unregister HandleGrantedWeaponRemoved from the AfterRemoveWeaponEvent subject for (core, grantedWeaponType). The removal itself raises that event, so the handler is still listening when we take the weapon away. It probably treats the removal as the player dropping the weapon and sends it to the raid backpack. The fix is to unregister before the removal. I'm keeping the null-core guard, and ClearGrantedWeaponState still runs at the end either way. Another option is to add a "reclaiming" flag that the handler checks. That adds more state, and reordering the steps fixes the same problem.

With no core there is nothing to unregister, and the inventory is null as well, so nothing is removed. The test should grant the starter weapon during a raid and then reclaim it. It should assert that the Primary slot is empty and that the profile items hold no entry for that weapon definition.